Rock type 8 marks the special mineral rock, but the code spells it as a bare literal 8 wherever rocks are created or checked. Readers can't tell what 8 means, and the spots can drift apart. Every place should refer to the mineral rock by a named value so the meaning is plain and stays consistent.

In this file, two places call CaveInGame.GameData.CreateRock with tile.tileX, tile.tileZ, 8 and 1. The first is inside the branch where the tile lacks the FlagMask_CanDrop bit. The second runs when Entity.Desc.iParam4 is nonzero. Elsewhere the same 8 shows up with the same meaning attached. The colour-shuffling loops leave rocks with iParam4 of 8 or more alone. The falling-rock behaviour crumbles a rock whose iParam4 equals 8. The value is one concept, a mineral rock, with no name.

I'll introduce a RockType enum with a Mineral member equal to 8. Both CreateRock calls will pass (int)RockType.Mineral. The < 8 and == 8 checks in the other files change at the same time. An enum fits better than a lone constant because iParam4 already carries colour values below 8, and more rock kinds may get names later. The cast keeps iParam4 an int, so behaviour is unchanged. A test should confirm that a rock created here still has iParam4 of 8, still skips recolouring, and still crumbles on landing.